The null checks on fields and locals in the DFU core class, such as the FWU files helper, the download manager, the connected headset and the update version info, cast to object before comparing with null. The rest of the code compares with null directly, so these casts look unusual, read as noise and make a reader wonder whether something special is happening. I want these checks written as ordinary null comparisons. Lazy creation of the download manager and the FWU files helper, and the update-available logic, should behave exactly as before.

Right now every null check on m_hFWUFiles, m_hDownloadMgr, hConnHeadset and m_hUpdateVersionInfo casts the operand to object first. That makes each check a pure reference comparison and skips any == or != operator the static type might define. These checks guard the lazy setup of the DFU file helper when the info URL tag is read, the lazy call to initializeDownloadMgr, the early return in downloadDFUInfoFile, the noHeadsetConnected call and the isAppUpdateAvailable queries. The casts add nothing the code needs and make it harder to read.

I'll compare directly against null at every one of these sites. The other way to get consistency would be to add the cast everywhere, which spreads the noise further. Comparing directly also means a type's equality operator is honored if one exists. That is the main thing to verify. I need to check whether any of these types, or the interfaces behind them, define operator == or !=. If none do, the compiler still emits a reference comparison and behavior is identical. If one does, that operator has to treat null correctly, with no dereference and no recursion through ==, or these guards could throw or give the wrong result. The comment near the first check, which says the cast makes it a plain reference check, stays where it is. It will no longer describe the code below it, so it needs rewording or removing so it doesn't mislead.

A test should confirm that calling downloadDFUInfoFile before the FWU files helper exists still logs and returns early, that the download manager is created exactly once on first use, that a missing headset model still triggers noHeadsetConnected, and that isAppUpdateAvailable stays false when the update version info is null.